When the isolated Sigma gateway test throws partway through, for example during connect or one of the gateway info checks, the socket it opened is never closed. It is left for the runtime to collect. Repeated failing tests can pile up open sockets. The socket should be released on the failure path as well as the normal one.

Right now the method creates a nonblocking socket with err.CreateSocket(2500, false) inside the try block. It only calls DisconnectSocket(sock, rto.ip) at the end of that block. Any exception jumps straight to the catch, which only records rto.AnyException, so the socket leaks. The existing comment even says so. Because sock is declared inside the try, the catch cannot see it. I'll hoist the declaration above the try, initialised to null, and call DisconnectSocket from the catch too. I'll also update the comment to describe the new behaviour.

A finally block would also work. But the normal path already disconnects at the end of the try, so I'd have to move that call to avoid closing twice. Adding the call to the catch is the smaller change. There are two edge cases. If CreateSocket itself throws, sock is still null when the catch runs. If DisconnectSocket throws on the normal path, the catch calls it again on a socket that may be half closed. I still need to check that DisconnectSocket tolerates a null socket and one that is already closed. A test should force an exception after the socket is created and assert that the socket ends up closed. It should also check that rto.AnyException is still set and that rto.tsTaken is still recorded.